Pressing Apply in the language settings with no language selected crashes the app: the null selection reaches the in-memory language update and throws. Apply should do nothing when nothing is selected. The registry handle it opens should also be released rather than left open.

Right now btnLangApply_Click opens the language registry subkey under CurrentUser for writing, writes cbLanguage.SelectedItem to "Language" if the key exists, then sets InitWindow.MainPanel.Language from SelectedItem.ToString() and calls ResetAllLanguage. A comment there already admits that a null SelectedItem makes ToString throw. So with no selection the handler throws when it tries to save a null value with SetValue, or, if the key is missing, at ToString. I check for a null selection at the very top and return. That is better than only guarding the ToString call, because it also keeps the registry write and the language reset from running with nothing chosen. The missing-key case stays as it is: the language still changes in memory but is not saved.

I also close the key after SetValue, matching the Close calls going into the other registry readers and writers. A test should check that Apply with no selection leaves Language unchanged and throws nothing, and that a real selection still updates both the registry value and MainPanel.Language.